The request manager has no event dispatcher of its own, so anything it does cannot reach listeners on the platform's dispatcher. It should take one when it is built. Tests that build it, including this container-based guest sign-in test, must keep working.

This test builds an Autofac container around the platform module. It registers a ready-made RequestManager, made with no arguments, as both itself and IRequestManager, and a separate EventDispatcher instance as IEventDispatcher. Once the RequestManager constructor takes an EventDispatcher, this test no longer compiles. Just passing a fresh dispatcher would also leave the request manager raising events on an object that nothing resolved from the container listens to. So I create one dispatcher first, pass it to the RequestManager, and register that same instance as IEventDispatcher. Everything then shares one event bus, the way it probably does in the app.

I keep RegisterInstance and don't switch to RegisterType with container resolution, because the test deliberately hands over concrete instances. The many communicator tests that build objects by hand can simply pass a new EventDispatcher, since they don't watch request events. This test should still show the guest sign-in going through the container wiring.